The part-one API tests do not cover three server requests: the asset-management login start (MMSAssetManagement with StatusType StartLogin), the database update that fills in missing program versions (MMSDatabaseUpdate running MMSDatabaseUpdateUtils), and factory deletion with its data (MMSDeleteFactoryWithData). Any of these can regress without a test failing. Add end-to-end tests that seed a small store, run each request, and check the result that matters. The login should succeed and link the login record to the machine. Each routine should have a version. Only the targeted factory's plant, machines and routines should be removed.

The test class already has a set of helpers. WriteData and WriteRequest build input files. Obj, Rel and Prg seed objects and relationships. Reply runs a single request against the data. RunStart runs several requests in sequence, and ReplyOf picks one reply out of that output. UIDs and Rels turn a reply into sorted strings. Existing tests such as the MMSGetMMSViewURL one use these helpers to check reply content. None of them exercises the three requests named in the task, so I am writing one test for each, reusing the same helpers as far as possible.

For the login test, I seed a machine MCH_1 in PL_A and link it to the factory through MMSFactoryMachines. I then send MMSAssetManagement with StartLogin, a record UID LOG_1 and a user. The reply should carry a LoginStatus of "Successful". That alone does not show the record was stored, so I chain an MMSGetRels request on MMSLoginRecordMachine in the same RunStart run. The relationship list should be exactly "LOG_1>MCH_1". Checking both pins the visible status and the stored side effect.

For the database update, I seed two programs. PRG_1 already has a version, PV_1, linked through MMSProgramVersionsProgram; PRG_2 has none. After MMSDatabaseUpdate with ExecuteFunction MMSDatabaseUpdateUtils, I query the version relationships. The UID of the version created for PRG_2 is generated, so I cannot assert it exactly. Instead I assert three things: there are exactly two relationships, PRG_1 keeps PV_1, and PRG_2 has exactly one. The count of two also catches the edge case where the update wrongly gives PRG_1 a second version.

The delete test is harder to check through replies. The deleted objects are gone, and a query reply would only say that nothing was found. I could send an MMSGetRels or an object query per class and compare UIDs. Doing that for plants, machines and programs would need several request types, and I am not sure all of them return terminated objects the same way. Instead I want a small helper, Live. After the run it starts a fresh request context on the same store with configuration ignored, calls QueryRequest.RunByUID for each candidate UID, and returns the sorted UIDs that still resolve. This works because Reply appears to leave the store in place in-process. That needs a quick look, since the helper depends on it. The helper also has to start its own SPFRequestContext.BeginRequest, because the run's context has probably ended. I set IgnoreConfiguration so the lookup is not filtered by the request's config scope.

The delete data is built with a control factory. PL_B is created as an SPFPlant under CF_ConfigurationTop and gets its own machine and program, in parallel with PL_A. PL_A itself is not seeded as an object here, so it presumably already exists in the base data. That is worth confirming, because the assertion counts on PL_A disappearing. The request targets PL_A with DeleteTransition Delete. I first assert that the reply root is named "Reply", so a failed request shows up clearly and not as a confusing liveness mismatch.

Finally I assert that Live over all six UIDs returns exactly MCH_B, PL_B and PRG_B in ordinal order. That single check covers two things. Everything tied to PL_A, including the plant itself, is gone. Nothing belonging to the other factory was caught by an over-broad delete. No production code changes for any of this; only the test class gains the helper and the three facts.